The generic list type that repository responses, viewer code and many helper classes use has an unreadable name, zQuZ, which says nothing about what it is. Anyone reading the group-list response, the auth response or the list subclasses cannot tell that they hold a plain list. Give the type a clear, descriptive name throughout the codebase without changing how any of this code behaves.

Right now OZRepositoryResponseGroupList stores its groups in a field of type zQuZ<OZGroupInfo>. The getter and setter use that type too, and in both parse branches it is created with new zQuZ<OZGroupInfo>(size) before reading size entries. Nothing in the name says this is a list. The same type shows up in OZRepositoryResponseAuth's four info lists, in subclasses such as OZCVector, CharList and zOxZ, in a using alias for PGElementQueue, and in override signatures like getDataSets. I'm renaming the type to OZList. It fits the OZ prefix already used in names like OZCVector and OZGroupInfo, and OZCVector's summary calls it a Java-style list.

This is a pure rename. Every generic argument, constructor call (with or without a capacity argument), base-class reference, alias and override has to change together. If I miss one, the build fails or an override stops matching. Other files change too, so I still need to search the whole project for any zQuZ that's left, including in comments. I'm not adding a wrapper or an alias under the old name, because that would keep the unclear name alive. No behaviour changes. A clean build is the main check, and existing parse tests should still produce the same lists, including empty ones when the count is zero.